When a participant's last challenge attempt is deleted, the participant header breaks. It fails or keeps showing the old result, pending note or date. Deleting every attempt should leave a clean header with just the participant's name and none of the stale attempt details.

The view model fills the header from the first entry in ChallengeParticipant.ChallengeEntries, taken with FirstOrDefault. It then reads attempt.TimeResult, attempt.Result, attempt.ChallengeEntryState and attempt.Date directly. Once the last entry is gone, attempt is null and those reads throw. Result, PendingApprovalText and Date are also only ever assigned, never reset, so a refresh could leave the previous values standing. I'll reset all three to null before filling them. Then I'll make each read of attempt null-tolerant with ?. and compare the nullable booleans with == true. An early return when there is no attempt is possible, but the reset still has to happen on that path too. Keeping a single flow is simpler and leaves the precedence logic as it is. The best-score branch presumably uses the total rather than attempt, but it still needs a look.

The test opens the challenge and taps participant #2, whose header reads "00:26:30 - pending approval". It deletes one attempt and waits for the header to show "- pending approval" without a time. Then it deletes the other attempt. After that, the screen must still show "Alex Smith" and must not contain "pending approval".